Clean up some small redundancies in the challenge code. Start allocates the challenge array twice, and the "Challenge Completed" message is passed through string.Format even though it has no placeholders. Behaviour should stay exactly the same, with fewer needless allocations.

In Start, ChallengeList is first assigned a fresh ChallengeInfo[30]. It is then immediately reassigned to a new 30-element array built from the initializer. The first array is never used and only creates garbage, so I drop that assignment and keep the initialized one. The order of challenges stays as written, and the comment about the Inspector array being replaced still holds.

When a challenge completes, FloatingText.Show receives string.Format("Challenge Completed"). With no format arguments this simply returns the same text, so passing the literal directly gives identical output. I'm applying the same cleanup in LevelManager, where " New HighScore " goes through string.Format in the same way. I also drop the discard on StartCoroutine in KillPlayer, since the returned coroutine isn't needed. None of this should change behaviour. A quick check that the completion and high-score texts still appear unchanged, and that ChallengeList still has 30 entries in the same order, is enough.